The certificate-request cmdlet crams its property assignments and its try/catch around Generate onto a few dense lines. The chained statements are hard to read, review and step through in a debugger. They should be laid out one statement per line, with no change in behaviour.

Right now the cmdlet sets KeyAlg, KeySize, Hash, SANs, Template, EnforceTemplate and CryptoProvider on the request object. They sit three or four to a line, separated by semicolons. After that comes a one-line try around req.Generate() that catches UserArgumentException and passes ex.Message to l.ErrArgumentTerminate. Then it writes the request. Nothing is wrong functionally. The density is the problem: a breakpoint cannot land on a single assignment, and diffs touching one property are noisy. Related cmdlets are getting similar readability cleanups, such as a named helper instead of an inline lambda and an explicit foreach for output.

I'll put each assignment on its own line, keep the same order, and expand the try/catch into braced blocks. The caught exception type, the message passed on and the WriteObject call all stay the same. No test changes are needed. The existing request tests should still pass unchanged.